In the shop HUD, the methods that refresh upgrade, unlock and premium entries each declare `iAmountOwned` as 0 and then assign it again on the very next line. The dead initial assignment adds noise and invites analyzer warnings. Clean this up so each count is read in a single statement, with behaviour left exactly as it is.

Three refresh methods in HudShop follow the same pattern. Each fetches the PlayerProfile from SaveGameManager.Instance.PlayerSlot, declares `int iAmountOwned = 0;`, and then at once overwrites it with a profile query. The upgrade method calls GetUpgradeLevel on element.m_UpgradeType, the unlock method calls GetUnlockAmount on element.m_UnlockType, and the premium method calls GetPremiumAmount on element.m_PremiumType. The zero is never read, so it is a dead store. It was probably left behind when the lookup was added.

My fix is to initialise each variable directly from its getter. I considered pulling the three into one shared helper, but they call different profile methods on different element fields, and the code around them differs. That change would be bigger than this cleanup needs. Semantics stay the same: the getter still runs at the same point and its result feeds m_Quantity.text and the later logic just as before. No other files need touching. A test would only have to confirm that the displayed quantities for upgrade, unlock and premium entries still match the profile values.